Pasting a copied playlist a second time goes wrong. It does not add another new playlist. Instead it seems to reuse and alter the playlist created by the first paste. Two playlists created in quick succession can also end up with the same key. I want every paste to create its own separate playlist, with the earlier pasted copy left exactly as it was, so repeated pastes never overwrite or collide with each other.

Right now RightPasteSelectedPlaylists takes CopiedPlaylists as its copy root. It then changes that same object, giving it a fresh timestamp key, and inserts it. After the first paste, the clipboard therefore points at the newly inserted playlist instead of the source. A second paste mutates that instance a second time, so the first pasted playlist has its key changed underneath it. CopiedPlaylists also starts out as an empty TblPlaylists, not null, so the null guard never fires before a copy has happened. On top of that, keys are formatted as "yyyy-MM-dd HH:mm:ss". Two pastes or creations within the same second produce the same tRegisterDateTime.

My fix is to clone CopiedPlaylists on each paste and work on the clone, so the clipboard keeps referring to the source. I will leave CopiedPlaylists null until a copy or cut, which gives the existing guard a purpose. I will also give keys millisecond precision everywhere new playlists are made: paste, new-playlist, and folder import. Clone has to copy tRegisterDateTime, because the photos are read by the source key before the new key is set. I still need to check that TblPlaylists.Clone does this. The test should copy a playlist, paste twice with a short sleep in between, and then check three things: the first pasted object still has its key, the selection is now a different object, and the database holds three distinct keys.